The shop's search parser (029) refers to search types by its own names, such as And, Or, ExactPhrase, Near, Inflectional, Contains, ContainsOR, OrWilcards and EnableEscBackSlashRegex. Our search-type enum in Quaretix.InShop.Modules only has the upper-case names, so that code does not compile against it. The parser also needs two modes we lack: proximity search without word order, and a phrase whose regex characters are escaped and not split further. Existing values and callers must keep working unchanged.

The enum currently ends at ALLWORDSFORCONTAINS. Earlier members include SEARCHPHRASE, ALLWORDS, EXACTPHRASE, ATLEASTWORD, NOTWORDS, PROXIMITY, GENERATION, GENERATION_THESAURUS, LIKE and SIMPLEPHRASE, plus the WITHSTART and FORCONTAINS variants. The parser's names map one-to-one onto these, except for two concepts that have no member yet. I add those two as new members after ALLWORDSFORCONTAINS, so none of the existing implicit numbers shift and stored or compared integer values stay valid. Everything else becomes an alias that points at the existing member. I don't rename anything, because renaming would break every current caller.

The same aliasing pattern is used elsewhere in this batch: EnumCompareOperator gets names like opLT and EqualOperator, and the language enum gets CS, SK, EN and DE. Keeping one style means the parser can use its vocabulary everywhere. The odd spellings OrWilcards and AND_Wilcars stay exactly as written, because callers refer to them by those names.

Aliases share their values, which has consequences. A switch cannot list both ALLWORDS and And as separate case labels, because that is a duplicate-case compile error. ToString and Enum.GetName on a shared value may return either name, so any code that persists or displays the name and compares it as a string needs a look. Enum.Parse accepts both names. The search code that switches on this enum probably still has to handle PROXIMITYWORDS and ESCAPEDPHRASE; I need to check whether there is a default branch or missing behaviour there.

A test should pin down several things: each alias equals its original member, the pre-existing members keep their integer values, and the two new members get distinct values greater than ALLWORDSFORCONTAINS.